Two bugs in the bid file builder. First, when the code searches parameter nodes by name, the returned filename comes from whatever node was checked last, even when no node matched, so callers can get the filename of an unrelated entry. Second, building the path dictionary crashes with a duplicate-key error when more than one qualifying BidPrice child exists under price-containing roots. Both should behave predictably.

In the lookup loop, `filename` is assigned from each `rParam`'s "filename" attribute before the name comparison runs. When a node matches, we break and the value happens to be right. When nothing matches, `filename` holds the last node's filename, or empty if that node had none, even though `pName` stays unset. The fix is to set `filename` only inside the match branch next to `pName`, so a miss leaves it at its prior value. I still need to check that the initial value of `filename` is empty before the loop.

In the dictionary builder, every root with `IsRootContainPrice` is walked, and each non-custom, non-other BidPrice child calls `dic.Add` for "htmlFilePath" and "xmlFilePath". A second such child throws ArgumentException. I could stop at the first match, but switching to indexer assignment makes a later child overwrite the keys. That is simpler and avoids the crash. I'll update the comment to say this. Tests should cover a lookup with no matching name, which should return no filename, and an index with two qualifying BidPrice children, which should not throw and should give the last child's paths.